Opening a session with MySQLX.GetSession, whether from a URI, a connection string or an anonymous object, gives an object that never reaches the server. It should connect and authenticate at once, report bad credentials there, and make any schema named at login the default and current schema.

Today both BaseSession constructors only parse the connection string into Settings and keep the client. Nothing creates _internalSession, so it stays null, and XSession and everything built on it have no connection to use. The schema given in the URI is ignored, and a wrong password goes unnoticed. I'll add one private Open, called from both constructors, that builds the internal session through InternalSession.GetSession(Settings). When Settings.InitialCatalog is non-empty, it sets DefaultSchema and Schema to a Schema marked as existing. Login already sent that catalog and succeeded, so marking it as existing seems right.

I considered opening lazily on first use but chose not to. A failed login, such as MySqlException 1045, must come from GetSession itself, and DefaultSchema has to be valid right away. The Length check assumes the builder returns an empty string rather than null; I should confirm that.

Other pieces change with this. Session needs a Client setter so pools can reassign the client, so _client can no longer be readonly. An InternalConnection property that uses "as" lets InternalClosed test for null without throwing.

Tests should check that DefaultSchema.Name and SELECT DATABASE() both match the URI schema, that all three input forms connect, that a wrong password raises 1045, and that queries fail after Close.